The daily reward popup does not yet reflect the player's streak. Days already collected should look dimmed and today's reward should be highlighted and named with its coin amount. The coins should be granted, but only after every popup has closed, so players see a clear daily progression without the coin count changing behind an open popup.

The DailyPopup class has the items array (each with a title and caption), a rewards array and rewardCaption, but no way to bring them up to date for the player's current day. I want a single entry point that takes a 0-based day index. Every item before that day gets its title and caption alpha set to 0.5, keeping their existing RGB, and the rest stay at full alpha. Today's title gets a short DOTween scale pulse to 1.2 and back, using a two-loop yoyo. The day value might be larger than either array, so I check it against items.Length and rewards.Length separately, and a day past the end of an array simply skips the pulse or the reward instead of throwing.

For the reward, I set the caption to the amount plus the localized "coins" string. I give the coins through StoreController.GiveCoinsPending instead of granting them immediately, so that, as I understand it, the manager releases them once the last popup has closed. A test should check the alpha split around the day index, how an out-of-range day is handled, and that the coins arrive only as pending.